The day view shows a scheduler icon. Clicking it is supposed to fill the remaining-times panel with the driver's remaining driving times. Nothing automated checks this today. A change to painting, hit-testing or the rules calculation could quietly break the icon or make it show wrong figures. I want a test that loads a simple driver card, paints the day view, clicks the icon and checks the texts shown. It should cover the reference time and the driving and remaining times since the last break, for the current week and for the double week.

This flow depends on two handlers on pn_zf. OnPaint_pn_zf lays out the day view and, as part of that, probably places the scheduler icon, whose spot is kept on _dRoules.scheduler. OnMouseDown_pn_zf then hit-tests a click against that spot and puts a RemainingDriveTimesControl into panel_RemainingTimes. Since the spot is only known after painting, the test has to paint first. I do this into an off-screen Bitmap sized to the panel and pass a PaintEventArgs over it. I then read the spot and click slightly inside it, at X+2 and Y+5, rather than at a hard-coded coordinate. This keeps the test independent of layout details.

For data I reuse the existing TachoFileWriter.DriverCard helper. The card has one driving block from 07:30 to 12:00 and then rest. The file is written to a temp path, parsed with TransFile using the current parser settings, and deleted. The scan data is set into _currentScanData through the MainWindow reflection helpers, and LoadCardData is called, the same way the neighbouring tests work. This is simpler than building scan data by hand and goes through the real parser.

The expected values follow from 4:30 of driving. Since the last break the limit of 4:30 is used up, so the rest is 0:00. The weekly rest is 51:30, which matches a 56-hour weekly limit. The double-week rest is 85:30, which matches a 90-hour limit. The header line should start with "Lenkzeiten per" and contain 12:00, the end of driving, so I only check the prefix and the time and not the whole date format. The other lines I compare exactly, including their spacing. The RemainingDriveTimesControl is looked up with Single(), which also catches a duplicate control being added on the click.